The host's standard-input commands can only press the mouse on a named object. There is no way to press at an arbitrary screen position, for example on an empty spot, on a window backdrop, or where no single object has a name. Scripted sessions and tests need a "tap X Y" command that presses and releases the mouse at a given pixel point.

Today the command switch handles click, drag, type and others. Click finds the named GameObject, sets Input.mousePosition to ScreenPoint(go), presses mouse 0, steps one frame, releases and steps again. All of that press, step, release, step sequence is tied to a name lookup. Tapping at raw coordinates would repeat it, so I'm pulling it out into a public static Tap(Vector3 point). Click keeps its lookup and its false return for a missing name, then just calls Tap. Because Tap is public, tests can reach it directly rather than only through the stdin command.

The new "tap" case splits rest on a space and parses the first two parts as X and Y with CultureInfo.InvariantCulture, the same way drag parses its numbers, and puts z at 0. A malformed line will throw, just as drag does. The coordinates are pixels measured from the bottom left. The usage comment in the program's header has to list "tap X Y". A test should check that tapping a button's screen point fires it the same way Click does.